The scope export path that builds a MeasPointValues from the live measurement buffer is hard to read and review. Its locals are named num, num2 and num3. In fact they hold the time step between samples, the NOV nominal value with its fallback, and the index used to walk the buffer backwards. Anyone checking the step fallback, the zero-NOV replacement or the reversed output order has to work out each variable's role first. I'd like these locals to carry names that say what they hold. Behaviour and export output must stay exactly as they are.

In the branch taken when cboGraphicMode is 0 or no _lastMeasData is held, the code works out three values. The first is the time step: the gap between the Item3 time stamps of the first two entries in _measBuffer, or 10.0 when the buffer holds one entry or none. The second is the NOV read through PanelControl.Buffer_Get, replaced by 5120000 when it is zero, then scaled with MUtil.DigitsToDouble using _decimals. The third is a descending index starting at _measBuffer.Count - 1. The loop uses it to copy Measurement, Status and Time into scopeData in reverse buffer order. The comments already describe all of this, but the names num, num2 and num3 don't, so the reader has to keep matching the comments to the generic names.

I'll rename the three locals to timeStep, nominalValue and bufferIndex. That keeps the structure as it is, so a review can confirm at a glance that nothing else moved. I could fold the reverse copy into a single index expression such as Count - 1 - i, or turn the fallbacks into ternaries. That would change the code's shape, though, and mix a logic edit into what should be a pure rename. The 10.0 and 5120000 literals, the Count > 1 guard, the == 0 check and the decrement stay exactly where they are.

The renames are local, so no callers are affected. The same tidy-up of opaque locals such as idgv, cof, tmp and o11 to o51 is probably happening in the neighbouring panels. The comments mentioning the old names there need updating alongside. A test, if one is added, should pin down the existing behaviour. A two-entry buffer with stamps 120.0 and 130.0 should yield a step of 10.0. A single-entry buffer should fall back to 10.0. A NOV of zero should be treated as 5120000. Buffer entries a, b, c should appear as c, b, a in Measurement, Status and Time.